In the derby game, tapping Swing on the very frame the pitched ball reaches the catcher can be counted as a hit even though the ball goes on into the mitt. The pitch then leaves two results and the scoreboard can show a home run that never happened. A swing that late should be ignored, the pitch counted once, and the ball should end with the catcher.

In the PITCHING branch of the update, once pos.z reaches CATCHER_Z or the elapsed time passes the attenuation limit, the code sets state to BallState.IN_CATCHER. Swing only returns early when state is not PITCHING or _isSwing is already set. The comment I want to add assumes the state change is queued by the StateMachine base rather than taking effect at once, which I should confirm there. If so, a Swing in that same frame still sees PITCHING, is accepted and judged, and the ball also goes on to the catcher, so the pitch ends with two results.

I'll keep a private _isToCatcher flag, set it next to the IN_CATCHER assignment, clear it in the reset method alongside _isSwing and the other per-pitch fields, and have Swing refuse when it is set. Reading a pending state from the base class is another option, but I would rather not depend on how StateMachine queues changes. A swing before the catcher condition is met is still accepted as it is now. The test should pin the awkward timing exactly: seed 3, wait 6.1833 seconds, tap Default/Swing, wait 6, and assert that Default/homerunCount_ reads "0". That shows the late swing is dropped and no home run comes out of it.